The screen dump that tests read lists every text whose alpha is above zero. A nearly invisible, fading label is reported just like a fully shown one. The dump should leave out text no player could read and should show when a visible text is only partly faded.

Right now the dump in Program adds a Text element to the screen listing whenever its text is not empty and `text.color.a > 0`. So a label that has faded almost to nothing, such as a message on its way out, still appears exactly like an opaque one. Tests and readers of the dump then can't tell "on screen" from "technically still fading out". The cause is the strict zero cutoff, together with the dump not showing any alpha.

I'm raising the cutoff to 0.05, using `>=`, so a text at or above 5% alpha is listed and anything below is dropped. For text that is listed but not fully opaque (alpha < 1), I add an "(alpha N)" suffix. The value has at most two decimals and is formatted with the invariant culture so the output is the same whatever the machine locale. This probably needs a `System.Globalization` using if the file doesn't already have one. I'm keeping the change inside the dump rather than altering any game fades. A test should pin down three things: a fully opaque label prints unchanged, a half-faded one carries the alpha suffix, and one below 0.05 is gone.